Several public names in the DS10 code are misspelled. Among them are `isNGDsiplay`, `GetNGDsplay`, `getItemWithFformat`, `SerchDataTitle`, `saveDS10M_AnaluzeData`, the enum member `DISP_TEMP`, which should be the dip temperature, and the field `FILE_DATA_FOLER`. Every call site has to repeat these typos, which makes the code hard to search and easy to get wrong. The names should be spelled correctly throughout, and behaviour should not change.

This file is the print layout code. It checks `DS10Constants.isNGDsiplay()` in two per-item loops to decide whether a failing value is drawn with a different brush. `DrawOkNg` makes the same check and returns early so that no overall mark is printed when NG display is off. Each loop gets its text from `item.getItemWithFformat(j)`. Once the definitions are renamed to `isNGDisplay` and `getItemWithFormat`, these call sites must be renamed too or the project will not build. I am only renaming here; the brush choice, the hyphen substitution for non-displayed items and the early return stay exactly as they are.

I considered keeping the old names as forwarding wrappers. With every caller inside the project, though, a clean rename is simpler and leaves nothing stale behind. Other places also have to follow: the list views, the graph colouring, the settings checkbox, the INI writer (which uses `GetNGDsplay`), and the enum constant `JUDGE_DIP_TEMP_INDEX`. Anything else that refers to `SerchDataTitle` or the save methods still needs a look. A test should check that the build compiles and that NG colouring and the hidden OK/NG mark behave as before for both values of `NG_DISPLAY`.